The SQL request-building helpers in the Tools namespace are hard to read. Several methods wrap constant or already-built strings in `string.Format` calls that only echo their input. Some local names say nothing about what they hold, such as `l_Ass` and `l_bBlock1`. `SetConditionField` also assigns its flag twice. The goal is a readability cleanup: every method should build exactly the same SQL text as it does today, but with clear names and no redundant formatting. That makes the query-building code easier to review and change safely. Matching renames in related GUI and Tools files keep the naming consistent across the project.

Across this request-building class, several methods call `string.Format` with no real formatting to do. In some cases the format string is a literal with no placeholders, as in `string.Format("true")` in the short `SelectInTable` overload and `string.Format("SHOW TABLES")` in `GetTable`. In others it is just `"{0}"` around a value that is already a string. That happens in `SetConditionField`, in the update builder that appends `MySqlHelper.EscapeString(...)` pieces, and in the branch that appends the literal `NULL` taken from `x_ValueField[i]`. Each of these calls returns its argument unchanged, so the output stays identical if I remove the wrapper.

Naming is the other problem. In `SelectInMultitable`, `l_Ass` is the index into `x_strAssociation` and only advances when a non-`$` table gets a `LEFT JOIN`. I'll rename it to `l_iAssociation` and leave the increment logic exactly where it is. In `SetConditionField`, `l_bBlock1` is declared false and then set to false again on the next line. The flag records whether the condition names a real `table.field` pair that `Global.DataTableField` knows about, so `l_bIsTableField` fits. I'll drop the duplicate assignment. The method then returns the conditional directly. It yields either the backtick-quoted field, with `.` replaced by `` `.` ``, or the escaped value in single quotes, without an extra `"{0}"` pass.

I'm choosing to inline the expressions rather than, say, move to interpolated strings. Interpolation would still add a formatting step where none is needed. The calls that do real work stay as they are, such as the `LEFT JOIN` format with its two arguments and the backtick quoting. That keeps the cleanup small and easy to check by eye.

The edge cases are all about keeping behaviour identical. `EscapeString` output could contain braces. It was only ever passed as an argument and never used as the format string, so dropping the wrapper changes nothing. The `"NULL"` branch appends the same substring either way. In `SelectInMultitable` the try block and its bounds remain untouched, so running past the end of the association array still ends up in the existing catch, whatever that catch does.

Other files get the same naming treatment. `gPrimaryKey` becomes `strPrimaryKey`, and `strRightValue` becomes `strConditionKey` in `CorrespondingData`. `l_sqlProcess` becomes `l_Process`, and `dtDataCase` becomes `dtData`. `l_DtReqTbIf` becomes `l_DtReferencedTable`. The unused alias `x_Result` goes, so the condition-rewriting method returns `x_ParamsToChange` directly. A `.ToString()` on the `TitleText` element also goes, since the element appears to be a string already. That should be confirmed from the field's type before removing the call. As for tests, they should pin the exact strings produced. `GetTable` should return `SHOW TABLES`. The two-argument `SelectInTable` should equal the three-argument call with `"true"`. `SetConditionField` should return backtick-quoted text for a known `table.field` and escaped single-quoted text for anything else. `SelectInMultitable` should still consume associations only for non-`$` tables.